When raw fluorescence records are created for a new cycle, the calls that size the intensity arrays still cast the channel count to int. That cast looks unnecessary now. The sizing code should read cleanly without it, and the arrays should keep the same dimensions.

When a new record is added, the code fills ChannelTemp with info.Temp eight times. It then sizes Intensities and RawIntensities with ArrayHelper.Initalize<double>, passing the channel count and _context.Experiment.GetWellCount(). Both calls wrap AppConsts.ChannelCount in an (int) cast. The other change in the project is probably that ChannelCount is now typed so it fits the parameter directly. That makes the cast redundant noise.

My fix is to pass AppConsts.ChannelCount straight through in both calls and change nothing else. I still need to check that ChannelCount's declared type converts implicitly to Initalize's first parameter. If it is an enum member or a long, dropping the cast would not compile. I should also grep for other (int)AppConsts.ChannelCount casts that may be left elsewhere. A test should confirm that both arrays still have ChannelCount rows of GetWellCount() entries. The hard-coded eight-entry ChannelTemp is not part of this change.